Clicking a history delegate mission item with an index past the end of the list still pauses this UI task, leaving it paused with nothing opened in its place. Separately, when the task opens normally, the filter panel is shown as hidden while the flag that tracks it may not agree. Both should stay consistent.

Right now OnDelegateMissionItemClick calls Pause() first and only then checks itemIndex against m_historyDelegateSimpleInfoList.Count. When the index is too large, nothing is started, but this task has already paused itself, so the UI stalls. The fix is to call Pause() inside the guarded branch, just before StartDelegateMissionFleetDetailUITask. Then an out-of-range click leaves the task active. I'll keep the current guard rather than widening it here. A negative index would still throw on the list access, as the existing comment says.

In the normal-open path, GetShowOrHideFilterPanelProcess(false, true) hides the filter panel. But m_isFilterPanelShow is only assumed to default to false. If the task is reopened after the panel was shown, that flag probably stays true. So I reset it to false next to the hide process.

A test should pin down three things. An out-of-range click must not pause the task. A valid click must pause it and open the detail task. Reopening after showing the filter must leave the flag false.